The Fleck WebSocket channel misreports its listening state. After StartListening, IsListening can still be false, and StopListening may never dispose the server. The channel's listening status should reliably follow start and stop calls so the remoting server can manage it correctly.

Today IsListening and StopListening both decide whether the channel is listening by checking _webSocketServer.ListenerSocket.Connected. A listening server socket is probably not "connected" in that sense, because it accepts connections rather than holding one. So the check likely stays false even while the server is running. IsListening then reports false after a successful start, and StopListening skips Dispose, leaving the port bound. I'd rather not depend on the listener socket's state at all. I'll track the state explicitly: set a flag once the start call returns, and use it in both places. StopListening disposes only when the flag is set and then clears it.

Edge cases: StopListening still throws InvalidOperationException when the channel isn't initialized. Calling it twice should dispose only once. It's worth checking whether Dispose or a later StartListening after a stop needs to reset or recreate _webSocketServer. Tests should assert IsListening is true after start, false after stop, and that the port is released.